Building the filter options crashes when the current user has no client (Mandant) assigned, because the competence (Kompetenzen) list cannot be loaded. Without a client, the filter should still open and offer the global competences, and users with a client should keep seeing the same list as before.

The competence list for Kompetenzfilter (FilterID 4) keeps rows where MandantID is null or equals IdentityManager.ClientId.Value, skips deleted rows, and orders by Reihenfolge, then ID. ClientId is probably a nullable int, so .Value throws when no client is set, either when the query is built or when it runs. The fix is to compare MandantID directly against ClientId and drop .Value. A null client then matches only the rows the MandantID == null branch already includes, so those users get the global competences. I prefer this to guarding with HasValue and a separate query, because one expression covers both cases.

The null-to-null comparison depends on how the provider translates nullable equality, so I need to confirm it gives no duplicates and no error. Other queries that use ClientId.Value probably need the same change. A test should check that with no client only global, non-deleted competences appear, and that with a client both global and that client's entries appear, in Reihenfolge-then-ID order, with Count equal to the list length.